Exporting and importing online variables does not handle the time and date types (TIME, TOD, DATE, DT and their long forms LTIME, LTOD, LDATE, LDT) correctly. Their values should be written out and read back as plain numbers, 32-bit for the short forms and 64-bit for the long ones, so they round-trip.

Time and date values need to be treated as raw numbers. The short forms (T_TIME, T_TOD, T_DATE, T_DT) fit in 32 bits and the long forms (T_LTIME, T_LTOD, T_LDATE, T_LDT) in 64 bits. Whatever path currently handles them on export and import still needs a look, to see where they fall through or get mishandled. I don't want every caller repeating long chains of TypeClass comparisons. So I'm adding three small static predicates to this helper class, next to the existing type helpers. One covers the 32-bit group, one the 64-bit group, and one the union of both. Callers can then choose the integer width with a single check.

The export writer and the import reader, probably in other files, then need to branch on these checks. They should format and parse the value as a 32-bit or 64-bit number instead of treating it as text or an unsupported type. Edge cases are values that need the full 64-bit range for the long forms, and negative durations. Tests should round-trip each of the eight classes and confirm that non-time classes are not matched by the predicates.